The game tests don't play the game the way a player does. Each test points the data folder at a temp directory, initialises the context by hand and creates the adventure slot directly. It then pushes a GameScene and, mid-test, overwrites live objects: the party's gold, a hero's life, spawned or killed enemies, dropped items. That skips the menus, the options and hero screens, and saving and loading. A test can pass on states a real game never reaches. The tests should launch the real app, start adventures through its menus, and set up any special situation only through the saved adventure the game itself loads.

Right now the constructor sets ZENVODOR_DATA_DIR to a fresh temp folder and fixes the design resolution. It resets the director's scene stack and calls XQContext.Initialize. StartAdventure calls XQContext.CreateNewGameSlot, saves it and runs a new GameScene. After that the tests reach straight into state. They assign XQContext.Slot.LevelStatus.PlayerGold, set a hero's BaseHealthPoints, and call SpawnCreature, RemoveCharacterLife or DropConsumableItem. None of this goes through the main menu, the options or hero selection, the intro, or the save-and-continue path, so those paths are never tested. The objects the tests change may also not match what a loaded game would hold.

So I'll have each test build a MainActivity, call PerformCreate, and hand its Game to GameDriver. Then I wait for MainScene. That Launch method also covers restarts on the same data folder, because it first disposes the previous game. Dispose then only disposes the game. The data folder comes from GameDriver.NewDataDir. No game server should be reached, so a static constructor sets ZENVODOR_SERVER_ADDRESS to a closed local port, but only if nothing has set it already, since the online tests may set their own.

StartAdventure becomes a walk through the menus. I tap New Adventure and tap away any help panels on the options screen, then pick the mode that matches Settings.IsDiceLess. Next I choose the hero's cell by its index in GetAvailableHeroes, confirm, take the first skin and begin the intro. Dice-less tests previously ran without automatic end of turn. To keep that, in dice-less mode I save and exit, open the settings bar, flip the switch tagged 2, confirm, assert IsAutoEndTurn is false and continue. Some starts show a review prompt instead of the menu, so Launch dismisses it with "later".

For state changes I don't mutate objects any more. ContinueChangedSave saves and exits through the pause menu, loads the slot file under the data folder as a JObject, lets the test change it, writes it back, relaunches and continues. Gold, hero life, the level's single enemy, an empty enemy list, a chest or an unseen damage trap can all be set in JSON. The helpers SavedLevel, SavedHeroes, Saved and SaveTrap keep the paths in one place. I considered keeping direct mutation and only adding the menu path, but then the saved state and the live state could still differ, which is the problem.

There are some details to handle. After a reload the Hero and Level objects are new ones, so each test must read Layer.SelectedHero or XQGameContext.Lvl again. In the shop test, the dialog has to be closed first and reopened after the gold change. Before tapping the pause button I wait for any ToastMessage to go, because it could take the tap. The Layer getter can't rely on Children[0] any more, so it looks for the first GameLayer. The enemy helper in the other file has to change the same way: it edits the saved enemy's type, position and life, then finds it by row and column.

The existing assertions are what should hold. With 50 gold the wheel keeper mentions "100 gold". With 0 gold a purchase adds no item, and with 450 it adds one and leaves 350. The dice-less dungeon fight still clears the enemies with heroes at 500 life. Each test now also covers the menu path and a real save and reload.